The /fov console command never changes the field of view. Every call, even with a valid number such as "/fov 90", prints "ERROR : Invalid fov". The command should set the player camera's field of view, clamped to 30–150, and echo the new value to the console.

Right now the fov case parses the argument and then casts parentController.playerCamera straight to Camera. playerCamera is probably the GameObject tagged "Player_Camera" rather than the Camera component itself. If so, that cast throws. The catch-all around the block swallows the exception and reports "Invalid fov", so the console blames the user's input for what is really a type problem. The same cast appears again in the confirmation message. The fix is to look up the Camera component on that object, with GetComponent<Camera>(), in both places. I could instead retype the playerCamera field to Camera. That would probably ripple into every other place that treats the camera as a GameObject, so I'm keeping the field as it is.

One edge case stays. If the object has no Camera, GetComponent returns null, and the resulting exception still lands in the same catch with the same message. Startup should guarantee the component is there, and a start-up test can pin that down by checking that "Player Camera" carries a Camera. For the command itself, a test should check three cases. "/fov 90" sets 90. An out-of-range value such as 200 clamps to 150. A non-numeric argument still prints the error.